Each of the Dogs test classes (quest-clear, save, combat, dungeon and probably others) carries its own private copy of the helper that loads the program afresh in a collectible load context. The copies have drifted apart: they resolve types differently and match method overloads differently, and each offers a different set of shortcuts. The tests should share one such helper, so that every test drives a run in the same way, a fix reaches all of them at once, and a new test does not need yet another copy.

Today the quest-clear tests hold their own nested ProgramRun, an AssemblyLoadContext that loads Start, Game and Stubs from the test directory. Its Call picks the first public static method whose parameter count equals the argument count exactly. It also has Find, Run, Press, Scene, Floor, Flag, Gold and Enabled. The save tests' copy is different. It takes a save folder and launches through Start.Program, finds types by scanning Assemblies, and its Call allows fewer arguments by filling the missing ones with Type.Missing. The combat tests' copy skips generic definitions and adds RunUntil, Vector and Turn. Four copies already disagree.

I am folding them into one ProgramRun in the test namespace and deleting the nested ones. It keeps the widest behaviour of each. It has both constructors, so a test can load a bare run or one launched on a save folder. T sorts types into assemblies by name prefix, so the save tests no longer need to preload the three assemblies up front. The save tests' Call becomes the shared one. It picks the shortest overload that fits, skips generic definitions, and pads optional parameters. That rule covers every exact-count call the quest tests make, as long as no overload with fewer required parameters is picked instead. I should check FindObjectOfType and QueueButtons for that. Scene now casts the dynamic name to string, which fits the quest tests' uses.

In this file only the class and the now-unused System.Reflection and System.Runtime.Loader usings go. The test bodies still compile against the shared Press, Floor, Flag, Gold and Enabled. The check is simply that the suites still pass unchanged, especially the save tests with their new type lookup.